The decoder result enum's members (NG, OK and the rest) do not follow the project's .NET Pascal-case naming, and the enum is being renamed to match. This response parser must keep compiling and behave as before: failure by default, success only after a complete parse.

Right now the parser creates a DecoderControlData, sets Result to DecoderControlResult.NG, and only sets it to OK after parsing finishes. Parsing runs only when the status code is HttpStatusCode.OK and the cgi body is not null or empty. Once the enum members get their Pascal-case names, the old ones no longer exist, so every place that assigns or compares them has to move too. That includes this parser, the sibling decoder response parser, and the decoder methods that check data.Result before returning true. I will keep the NG-by-default flow and both guard conditions exactly as they are. Only the member names change here.

I could keep NG and OK as obsolete aliases, but two names for one value invite mixed use. I prefer a clean rename. The compiler will flag any caller I miss, though usages elsewhere in the project still need a look. A test should check three things: a 200 response with a parseable body gives Ok; a non-200 status gives Ng; an empty body gives Ng.